The data-loading code is hard to read because its local names are opaque: `tmpStr` and `ke` in `setData`, and `tmpData`, `temp` and `tmpPunch` in the loaders. I want these renamed so each says what it holds. Parsing and stored values must stay exactly as they are, because the game's balance numbers depend on them.

`setData` splits the incoming string on '.'. When there is a fractional part, it appends up to `magnification` of its digits, one at a time, onto the integer part, and decrements `ke` for each digit moved. It then appends `ke` zeros, runs `long.Parse` on the result, and stores it through `dataTable.SetValue` and then `Apply`. So `ke` is really the number of padding digits still owed, and `tmpStr` holds the split parts. I'll call them `padDigits` and `parts`. That is a pure rename: no condition, bound or loop changes.

The edge cases stay as they are: no dot means full zero padding, fraction digits beyond `magnification` are truncated rather than rounded, and any segments after a second dot are ignored. A test should pin these outputs, for example a whole number, a short fraction and an over-long fraction, before and after the rename. The other loaders get the same treatment (`columns`, `monsterId`, `levelUpCost`), and each of them needs the same check that its output is unchanged.